The text size, quantity-table size and title size boxes on the toolbar write whatever they hold straight into the sheet data on every keystroke. If the box is emptied, or the user has typed only a "-" on the way to "-3", that non-number is stored and the drawing cannot read it. The stored size should stay at its last good value until the box holds a number again, so the drawing keeps rendering while the user types.

Each of the three TextChanged handlers, TSB文字サイズ, TSB数量表サイズ and TSB表題サイズ, leaves only when there is no active MDI child. Otherwise it copies the box text into fＨデータ.LVＨ基本.Items(6), at SubItems(13), (12) and (11), and redraws the panel. Text changes on every keystroke, so the in-between states of typing reach the data. An empty box or a lone "-" is not a number, and the drawing code probably fails or misreads it when it parses these cells.

The simplest fix is to widen the guard each handler already has. It should also exit when IsNumeric says the box text is not a number. Then nothing is written and the last valid value stays in place. I prefer this to clamping or substituting a default, because the user is mid-edit and any substitute would overwrite a value they never chose. It is also better than validating on Leave, since these sizes are meant to redraw live. IsNumeric accepts forms like "+3" or "1.5", which the later test step does not rely on. Whether every form it accepts suits the drawing parser still needs a look. Because the guard sits in the same early-exit line, the no-MDI-child case behaves as before.

A test should open a new sheet, set the text-size box to "-" and check that cell (6,13) still holds "0". It should then draw Panel1 to confirm the picture still renders, and keep the existing check that nothing is written after the sheet is closed. The renamed test covers both conditions.